Across the Borland.Vcl sources, many small getters and wrapper methods follow a wasteful pattern. They store a value in a throwaway local and then return that local on the next line. In this file that covers the grid panel collection's item accessors, Owner, the Controls indexer getter, get_ControlItems and get_Items. The pattern adds noise and makes trivial forwarding methods look like they do more than they do. I want these methods to return their value directly. Every signature, attribute and result, including null from failed as-casts, must stay exactly as it is today.

In this file, GetItem, Add, Owner, the Controls indexer getter, get_ControlItems and get_Items each compute a value, assign it to a local such as item, owner or control, and immediately return it. Nothing else touches the local: no logging, no null check, no second use. So it is pure ceremony. The same shape appears in the other Borland.Vcl files being cleaned up together, in message wrappers, drag-dock objects and component lists, so this file should follow the same rule.

The fix is to return the expression directly. One could ask whether the local has a purpose, such as debugging convenience or a deliberate spot to add validation later. Nothing in these bodies suggests that, and keeping them while the rest of the namespace is tidied would be inconsistent. I won't change the as-casts to direct casts either. GetItem and Add use "as TControlItem" and Owner uses "as TCustomGridPanel", and callers may rely on getting null instead of an InvalidCastException when the underlying object has the wrong type. Keeping the as-cast preserves that behaviour exactly.

Edge cases come down to semantics staying the same. Returning the expression directly does not change the order of evaluation or the result, including null from a failed cast. The MethodImpl NoInlining attributes, SpecialName markers, IndexerName("Controls") and the protected internal and public modifiers all stay as they are, so the emitted metadata and the visible accessor names are unaffected. The setters of the indexer are not part of this cleanup. Other files with the same pattern beyond the ones already in this batch probably need a look so the style ends up uniform.

A test should pin down behaviour, not style. Add should return a TControlItem that GetItem then returns at the same index. get_Items and the Controls indexer should return the same objects GetItem and GetControl do. Owner should return the owning TCustomGridPanel, and null when the owner is something else. Existing grid panel tests should pass unchanged.